When the player holds an edible with more than one bite left in hand 0 and an edible on its last bite in hand 1, a Cyan Lizard still spawns. Hand 0's food is what gets bitten, so that bite should spawn nothing. Only a final bite on food the player is actually eating should spawn a lizard.

Hand 0 is checked first. If it holds an `IPlayerEdible` with `BitesLeft == 1`, a lizard spawns at the player's tile. When that check fails, the code looks at `grasps[1]`. Its guard requires `BitesLeft == 1` and then `player.grasps[1].grabbed is IPlayerEdible`, which repeats what the enclosing `is IPlayerEdible food` pattern already established. So when hand 0 holds food with 2 bites left and hand 1 holds food with 1 bite left, the hand 1 branch fires. The bite probably lands on hand 0's food, so this spawn is wrong. The existing comment says hand 1 only matters when hand 0 isn't holding a final-bite edible.

I'll swap the redundant check for `player.grasps[0]?.grabbed is not IPlayerEdible`. The null-conditional keeps an empty hand 0 working: a null grasp yields null, which is "not IPlayerEdible", so hand 1's last bite still counts. I'll also correct the comment to match. In `LastBiteSpawnsOneCyanLizard`, the (2, 1) case should now expect 0 lizards. The cases (1, 1), (0, 1) and (2, 2) should keep their current expectations, which pin down the hand 0 priority and the empty-hand path.